The localisation test only shows that a hand-built label gets translated when it is forced through the localising component via reflection. It never proves that real game screens show translated text after a language switch. I want it to check what a player actually sees. After switching to French mid-race and opening the pause popup, its fixed texts should come out in French. English lookups should still work when asked for by name.

Right now the test checks the language list and reads an English "Cancel" for BUTTON_CANCEL. It then switches to French and builds an inactive GameObject with a Text and a LocaliseTextOnCreate. It uses reflection on the private textToLocalise field to wire the two together, activates the object, and expects "Annuler". That couples the test to a private field name and to how the component is put together. It says nothing about whether the localised prefabs in the game are set up properly. A popup whose label is missing its localiser, or points at the wrong key, would still pass.

I'd rather drive it the way a player does. Open the race HUD with Race.Open, switch to "fr", hold Gas, click Pause, and take the UIPausePopup from Race.Popup. Then I assert on the Text under "Resume/Text", which should read "Reprendre", and under "Title", which should read "Pause". The title is the same word in both languages, so it mostly pins down that the element exists. The Resume label is what really catches a missing translation. I'm keeping the explicit-language lookup of BUTTON_CANCEL with "en" so that call is still covered. Once the reflection goes, the System.Reflection using is no longer needed. The test is renamed to say it covers the pause popup's fixed texts.